The parameter facet vocabulary has grown overlapping, inconsistently named combinations, so it is unclear which ones a new parameter should use. The display colour-mode parameters need to be declared with the agreed consistent vocabulary, with no change in how they behave or persist.

In this colour-mode setup, `CustomColor` is created as a `ValueParameter<int>` with the facets `Facets.Metadata | Facets.Saveable` and a default of 0xFF00FF. It is then marked persistent with `SetIsPersistent(true)`, as `Wavelength` is. The same cleanup is happening elsewhere: the scale-percent parameters move off the same `Metadata | Saveable` pair, and `DefaultParameter`, `User`, `NoAccessorFacets` and `TransientParameter` all give way to a common base. So I express `CustomColor` the same way as the scale-percent parameters, `Facets.DefaultFlags | Facets.Persistent`. That keeps one pattern for saved display settings instead of keeping an old alias alive just for this file.

I keep the default value, the null limit and callback, and the explicit `SetIsPersistent(true)` call exactly as they are. `RepresentativeColor` is left alone. I still need to check that the new combination probably carries the metadata and save behaviour the old pair gave. A test should confirm that `CustomColor` still round-trips through save and load, and still starts at 0xFF00FF (R=255, G=0, B=255).